Two UI tests stop at the client's outgoing request and never check what the screen does once the server answers. In the war order test, claiming a task sends the complete-task request, but nothing verifies that the row switches from the claim button to the "already rewarded" state when fresh war order data arrives. In the bless value test, claiming the daily bless value is never followed by the server raising the hero's value, so the progress bar and the target view are only checked against the starting value. The tests should cover the full round trip so these refreshes can't regress unnoticed.

Today the war order test clicks "goReward" on the finished task and asserts that a C_COMPLETE_WAR_ORDER_TASK request goes out with TaskId 1, then closes the stage view. The bless test sets up the hero with level, job and a hanging value of 300, puts the server time in the noon claim window, clicks btnGetBless, checks the C_HANGING_GET_DAILY_VALUE request, and then expects the target view to read "300/1000". Neither test proves the UI reacts to what the server sends back, which is the behaviour players actually see.

For the war order case I'll push a new full S_WAR_ORDER_DATA snapshot where task 1 is State 1 at 10/10 and task 2 stays State 0 at 3/20. Then I'll assert that the first list row's "goReward" is hidden and "rewardedObj" is shown. I'm sending the whole snapshot rather than a partial delta because the server sends full data here, so the test should match that.

The bless case is harder. The hanging value lives on the hero, and property changes probably reach the UI through the hero entity rather than through the raw prop table. So the hero has to be spawned in the scene first, which is what HeroAppears() does. That likely needs Attr_Sex to build a model, so I'm adding (int)EnumSex.Boy to the Hero setup. After the claim I'll push HERO_PROPERTY_CHANGE for ObjID 1 with Attr_HangingValue 400. Then I'll assert that mid.pro.value reads 40, with precision 3. That means the bar is a percentage of the 1000 target. The target view text should now be "400/1000", not "300/1000", which also shows the value was carried into the second view instead of being cached.

The hero entity that exists now has to be cleaned up. Otherwise it leaks into later tests sharing the harness. After closing the views I'll push OBJ_DISAPPEAR for ObjID 1. The assertions to pin down are the row state swap after the snapshot, the progress value after the property change, and the refreshed text in the target view.